When a machine has no product link subscription, the active fault codes screen is not tested. Users should see a "Not product link subscribed" message instead of half-filled code rows. If the server refuses the session token, the app should return to the Login screen.

The only change is a new test in TroubleshootingTests. The behaviour it covers is ErrorsManager.GetActiveCodes for a machine opened as D8T, which is probably a unit without a subscription. When it is called, the NoInternetActiveCodes element should become active and read exactly "Not product link subscribed". The ErrorsList should hold no rows that split into three " | " parts, which probably means no code rows are built. The test also sets Token.UserToken to "refused", calls GetActiveCodes again, and expects TestHost.UntilScene("Login") to succeed. Whether the production code already behaves this way still needs a look.

I'm writing a test instead of reworking the handler because the two failure paths need pinning down together. I use host.Wait(2) so the asynchronous call can finish before I assert. The refused token is set on the same host, which checks that logout works even after the no-subscription state has been shown.